When an object's rn is empty, it is rebuilt from the text after the last slash of its dn, both when loading and when writing XML. ACI dns can contain bracketed parts that have slashes inside, such as "rsnodeAtt-[topology/pod-1/node-101]". For those dns the rebuilt rn comes out truncated and wrong. The rn should be the full last segment, with any bracketed text kept whole.

Today both the writer and the "rn" case of the loader call Regex.Replace(dn, "^.*/", ""). That greedy pattern strips everything up to the last slash anywhere in dn, with no regard for brackets. For a dn like "uni/x/rsnodeAtt-[topology/pod-1/node-101]" it gives "node-101]" instead of the bracketed relative name. I could split dn by hand or add a helper, but this expression is repeated inline in many classes. A drop-in regex keeps each site a one-line edit. I'll use .NET balancing groups: a push on "[", a pop on "]", and a conditional that fails unless the depth is zero before the final "/". The greedy match then ends at the last top-level slash, and nested brackets are counted correctly.

Edge cases: a dn with no top-level slash does not match, so rn becomes the whole dn. Plain dns like "sys/coop/inst" still give "inst". Every class with this fallback needs the same pattern in both places. Tests should cover a bracketed dn, with and without nested brackets, plus plain dns, on both load and write. The load fallback still only applies when dn comes before rn.